There is no way to get a room's plan out of the program. The plan shows the floor outline, the mapped levels in colour, the loudspeakers and the reference cursors, but it only exists as the on-screen room view. A written report needs this same picture for each room, drawn into an image at a chosen size rather than the window's size, and it should look the same as on screen. An "Export report..." entry in the File menu should produce that report, so results can be handed on without screenshots.

Today `OnPaint` in `RoomView` does all the drawing inline. It clears the background and takes the room's boundary polygon and its bounds. It scales by 0.9 times the smaller of the client width and height over the bounds' width and height, each floored at 0.1, and builds a y-flipping `documentToScreen` matrix centred on `Center`. Under that transform it paints the mapping, the black floor outline, the loudspeaker circles (light grey when `az_` is set) and the reference cursors. `PaintMapping` is an instance method that reads `room` and `project.GetColorSpectrum()` from the control. `Bounds` is private.

The problem is that the drawing is tied to a live control, its `ClientSize` and its `project` field. Anything that wants the plan as a bitmap for a report has no way to ask for it. I could create a hidden `RoomView`, size it and call `DrawToBitmap`, but that needs a window, a project wired into the control, and sizing tricks. It also cannot place several rooms side by side in one image. A static drawing routine that takes everything it needs as parameters is simpler and can be reused.

So I am moving the body of the paint into a public static `Draw(Graphics, Room, ColorSpectrum, Rectangle area, PointF center)`. It fits the room into `area` and returns the matrix it used. `OnPaint` then just assigns the result to `documentToScreen`, so whatever later maps mouse positions through that matrix keeps working. The translation has to add `area.X` and `area.Y`, otherwise a room drawn into the second cell of a strip would land on top of the first. With `ClientRectangle` at the origin, the on-screen result stays as before. `PaintMapping` becomes static and takes the room and the colours explicitly. `Bounds` becomes public so callers can centre an exported room on the middle of its own outline, rather than on the view's current `Center`.

The colours need care. A static method cannot reach the project, so the project's spectrum becomes a shared static `LevelColors`. `GetColorSpectrum` returns it, and the view, the room image and the distribution image all use the same 60–100 dB scale. On the calling side, the room gets a method that renders its plan with the longer side at a given resolution. The project gets a side-by-side strip of all rooms, plus loudspeaker counts. The File menu gets the export entry, and the RTF writer embeds the saved room and distribution bitmaps.

Some details to watch. `Draw` brackets its work in `g.Save`/`g.Restore`, so drawing several rooms into one `Graphics` does not leak transforms between cells. It sets `g.Transform` outright rather than multiplying, so a caller's own transform is replaced during the draw. The 0.1 floor still protects degenerate outlines such as a single point or a line. The 0.9 factor leaves a margin inside every area. Callers should size their bitmaps to at least one pixel, as the room's plan bitmap code does with `Math.Max(1, ...)`. A room with no mapping result still draws its outline, speakers and cursors, because `PaintMapping` returns early.

Tests should pin these points down. The returned matrix maps `center` to the middle of `area`, including when `area` has a non-zero offset. The y axis is flipped. After `Draw` returns, the graphics transform is what it was before. A room without `MappingResult` still renders its outline. Drawing the same room through `OnPaint` and through `Draw` with `ClientRectangle` gives the same `documentToScreen`.